The semaphore editor test currently fakes adding a transition: it writes a hand-built action into the model and invokes TransitionAdded directly, skipping the action dialog. I want the test to add the self-loop on "up" through the real UI, by clicking the state and filling in the dialog, so that the dialog-to-model path is actually covered.

Right now the test builds a Model_S.Action with agent "first", service "signal" and states "up"/"up", assigns it to m.modAction, and calls TransitionAdded by reflection. That only checks what happens after the dialog. If the dialog fails to fill in serverService or continState, or never triggers TransitionAdded, the test still passes. I will drive the editor instead: switch to the new-transition mode through newTransRadioButton, click states[0].statePos once for the source and once more for the target. The second click should open the modal action dialog. Inside TestModels.Modal I set agentComboBox to "first" and serviceComboBox to "signal", then queue a click on okButton with BeginInvoke so that it fires after the handler returns.

The test should check that exactly one modal appeared. It still expects arc index 4 to read "up0>up0", and after okButton_Click that m.modAction is the same object as serverTypes[0].actions[4]. I also want it to check that serverService came out as "signal", which proves the value passed through the dialog. The rename step later in the test should work unchanged.